The notification service's database code is hard to read and review because many locals have opaque names. Examples are `ods`, `dob`, `tod`, `eod`, `qsob`, `iqb`, `cbach`, `drc`, `rt`, `itk`, `qrx`, `comx`, `obn`, `kj` and `yt`, plus exception variables named `it`, `im` and `emt`. `_suppressDate` is misleading: it holds the SLA deadline, not a suppression date. `invoiceEmail` holds a note's email body. I want these renamed to say what they hold. Behaviour must stay exactly the same, so every query, timing rule and notification row is unchanged.

This file has three parts. The TaskSLA pass reads the active event definitions of type `EventType_TaskSLA`. For each one, it walks every open task that has a scheduled date and works out the SLA deadline as the created date plus the standard completion minutes plus the pending minutes. It writes the minutes left into `tblservicetaskextension`, and it queues an `tblEventNotifications` row once now passes the deadline plus `intNumberField`. The email-note part inserts a note and fetches its id with `SELECT @@IDENTITY`, then writes one notification per NoteAdded definition. The MeterCenter upload sends equipment in batches of 50. The logic is fine. What makes it hard to follow is the naming.

The worst case is `_suppressDate`. The comments around it talk about the SLA deadline, and the value really is that deadline, but the name suggests the overdue-suppression flag the query also selects. I'll call it `_slaDeadline`. The value derived from it, `rt`, becomes `dtNotificationTiming`. The rest follows the same idea: the definition lists become `eventDefinitions` and each item becomes `eventDefinition`. Queries get a `qry` prefix and commands a `cmd` prefix, so `qryTasks`/`cmdTasks`, `qryNotification`/`cmdNotification`, and `cmdIdentity` for the `@@IDENTITY` lookup. The reader becomes `drTask` and the id list becomes `taskIds`. `obn` becomes `newNoteId`, `invoiceEmail` becomes `emailBody`, `kj` becomes `equipment` and `yt` becomes `iCall`. Every caught exception becomes `ex`, to match the catch that already uses that name.

I'm choosing plain local renames over pulling these blocks into helper methods or reworking the queries. A rename carries no behavioural risk and is easy to check line by line. A structural change would mix clean-up with logic changes, and this SLA and notification code writes rows other parts of the system rely on. So the SQL text and format arguments stay character for character the same. Only the identifiers passed into them change.

I need to check scoping carefully. `eventDefinition` is used twice in the TaskSLA method: once inside the reader's while loop and again as the foreach variable. These sit in sibling blocks, not nested ones, so C# allows the reuse. The same holds in the email section. Renaming all catches to `ex` is fine where they are siblings. I should make sure none of them ends up inside a block whose enclosing scope already declares an `ex`. The outer catch in the TaskSLA method wraps the try, not the inner catches. In the email section, the `@@IDENTITY` catch already uses `ex` next to the new foreach catches. The existing `qry2` names are left alone.

Other files in the service get the same treatment with their own opaque names. `icustInd`, the `iTaskID` variable that actually holds SEIDs, `sComponent` for the manufacturer, `sendPMDays`, and `t1`/`tech` in the order-comment parsing all need renaming. Any comment that names a renamed variable, like the one about `sendPMDays` being overwritten, must be updated with it.

For verification, the build has to compile cleanly, since that catches any missed reference or scope clash. Any test should pin down behaviour that must not move. For a given set of tasks and event definitions, the TaskSLA pass should write the same `lngTimeToSLA` values, including the null for Pending tasks. It should queue the same task ids after the deadline plus `intNumberField`. The note path should still record the `@@IDENTITY` id, or fall back to the original note id. The MeterCenter batching should still split the list into the same groups of 50 with the same final remainder.